The SuperGrow creation code carries leftover noise that adds nothing. After creating the additive it runs one more registry lookup whose result goes into an unused local. It also assigns the Unity object name through a redundant cast. Clean these up so the code is easier to read, without changing behaviour.

In the creator, once the early return on an existing "supergrow" item is passed, CreateAdditiveDefinition runs. Then Registry.GetItem("supergrow") is called again and stored in a local named registered, which nothing reads. It looks like a leftover debug check. It costs a registry query and suggests to a reader that a verification step exists when it does not. I'll drop that line. I won't turn it into a logged check, because nothing acts on the result and the surrounding catch already handles failures. The sibling creator has the same dead lookup, written as a discard, and it goes too.

Inside CreateAdditiveDefinition, the line that sets name to "SuperGrow" casts _superGrowDefinition to UnityEngine.Object first. The definition type probably inherits name from UnityEngine.Object and doesn't hide it, so the plain member access should bind to the same property. That needs a quick compile check. If both still build, the item should behave the same as before.